The MAPI calls this add-in makes through its own COM interop declarations do not reach the methods they name. Creating a message in a folder, reading and setting properties, saving changes, submitting a message and marking it read can crash, fail or silently do the wrong thing. The ULONG flags are also passed at the wrong width. I want each of these calls to land on the real MAPI method with the right parameter types. Failures should come back as HRESULT codes the caller can check rather than surprise exceptions, so Outlook integration behaves predictably.

Today the interop interfaces are written as if COM interface inheritance in .NET worked like the native vtable. IMAPIFolder declares only CreateMessage, and its comment assumes that method follows the inherited IMAPIProp members. IMessage declares SetReadFlag and SubmitMessage right after "the three inherited IMAPIProp members". IMAPIProp itself lists SetProps, GetProps and SaveChanges as its first three slots. None of that matches how the runtime builds a ComImport interface. An interface's own members start directly after IUnknown whatever it derives from, because the base interface's methods are not laid out again in the derived vtable. So CreateMessage probably lands on GetLastError, and SetReadFlag and SubmitMessage hit whatever sits in the first slots.

The IMAPIProp order is also wrong on its own terms. Natively it runs GetLastError, SaveChanges, GetProps, GetPropList, OpenProperty, SetProps, then DeleteProps, CopyTo, CopyProps, GetNamesFromIDs and GetIDsFromNames. Calling SetProps as declared today reaches GetLastError. I'll reorder IMAPIProp to that sequence, with void placeholders holding the slots of GetLastError, GetPropList and OpenProperty. GetProps also has a broken signature: the value count is passed in by value and the output array pointer is a plain IntPtr, so nothing comes back. Both become out parameters.

For the derived interfaces I need to count slots. IMAPIProp has eleven methods. IMAPIContainer adds GetContentsTable, GetHierarchyTable, OpenEntry, SetSearchCriteria and GetSearchCriteria, so IMAPIFolder needs sixteen placeholders before CreateMessage. IMessage needs the eleven IMAPIProp slots plus GetAttachmentTable, OpenAttach, CreateAttach, DeleteAttach, GetRecipientTable and ModifyRecipients, so seventeen, then SubmitMessage and then SetReadFlag. That is also the reverse of today's order. I'll number the placeholders in the derived interfaces from 3 onward so they don't clash by name with Placeholder0 to Placeholder2 on IMAPIProp. The other choice would be to redeclare every inherited method with its real signature in each derived interface. That's a lot of signatures to get right for calls nobody makes, and placeholders work because nothing ever invokes them.

SetReadFlag and SubmitMessage currently take 64-bit values (U8 and I8) where MAPI expects a 32-bit ULONG. On x64 the value still travels in a register, but on 32-bit it shifts the stack, so both become uint with U4. They also lack PreserveSig. That means the runtime turns the uint return into a hidden retval out parameter and throws on failure, which is not what the signature suggests. I'll add PreserveSig so the raw HRESULT comes back, matching the other methods.

GetProps, SubmitMessage and SetReadFlag change their signatures, and SetReadFlag and SubmitMessage no longer throw on failure. Every caller needs a look. GetProps callers must take the count and the array through out parameters and free the array with MAPIFreeBuffer. Callers of SetReadFlag and SubmitMessage must check the returned HRESULT instead of relying on an exception, and any 64-bit flag arguments must narrow to uint. Wherever an IMessage or IMAPIFolder pointer is obtained, the cast should stay valid, since the interface IIDs don't change here.

A test against a real profile should create a message through IMAPIFolder.CreateMessage and check for an S_OK result and a usable pointer. It should then set a property with SetProps, persist it with SaveChanges and read it back with GetProps, checking the count and value. It should call SetReadFlag and confirm the read state changed, and check that SubmitMessage returns an HRESULT rather than throwing. Ideally the run covers both 32-bit and 64-bit Outlook, since the flag width matters most on 32-bit.